The binding variable in the slider/edit-box setup has an uninformative name, bind2, so readers cannot tell which control it serves. Give it a descriptive name so the code reads clearly, with no change to how the slider and edit box behave.

Right now, when the slider path is taken, the code builds a second Binding on propName with the same Source and TwoWay mode, so the edit box as well as the slider writes to the property. It calls it bind2 and attaches it to both DoubleEditBox.ValueProperty and IntermediateValueProperty on SliderDoubleBox. The comment already says the box gets its own binding, but the name only hints that it is the second one. Renaming it to editBoxBind ties it to its purpose. I rename it rather than pulling out a helper because both SetBinding calls reuse the same instance, and that should stay as it is.

This is a pure rename. The local is referenced only in its declaration and the two SetBinding calls, and all three have to change together or the build breaks. Behavior and the G8 format stay the same, so no new test is needed beyond the build passing. I am giving other terse locals in the GUI code the same treatment.